When a pivot table is merged with a new source using more row fields than the table already has, the extra fields are not taken on. The merged row should gain those fields as real row fields, show their values, and carry the merged amounts in the new columns.

Today the merge method resolves the requested row fields through GetRowFields and hands that list to BuildRowsTree. However, the table's own RowFields and rowTypes stay at their old length. CreateStructure and FillData then work against a table that does not know the extra fields. The result is that a merge by Cliente and Producto, into a table built by Cliente alone, cannot show Producto on the row.

My plan is to append every field past this.RowFields.Count to RowFields and add a null entry to rowTypes for each, so the two lists stay in step. Because the type is not known yet, it stays null. I also record whether any new fields appeared and pass that to BuildRowsTree, so existing rows that the new level splits move down and take its value. I still need to check how BuildRowsTree uses those flags. If no extra fields are given, nothing is appended. A test should merge one Venta carrying Producto "P1" and Mes "Mar" with amount 7 into an existing one-row table. It should then assert that there is still a single row, that Producto reads "P1", and that the Mar column holds 7.